The method that returns the selected clinic fields stores its temporary copies in variables named `array` and `array2`. These names say nothing about whether the data is the global or the local selection, which makes the branch harder to read and maintain. Behaviour should stay exactly the same.

The method checks `UseGlobalSettings || localSettings == null`. When that is true, it copies `Settings.Default.SelectedClinicFields` into a string array sized to its `Count` and wraps that array in a new `List<string>`. Otherwise it does the same with `localSettings.SelectedClinicFields`. The logic is fine. The only problem is that `array` and `array2` hide which source each buffer holds, and the numeric suffix reads like a leftover. I'm renaming them to `globalFields` and `localFields` so each name matches its branch.

I considered folding both branches into one helper, or choosing the source collection first and copying once. That would be tidier, but it changes structure, and I want a pure rename with no behavioural risk. Both variables are local to this method, so nothing else needs updating. Existing tests of the selected-fields lookup should pass unchanged. Worth pinning down: global fields come back when `UseGlobalSettings` is set or `localSettings` is null, local fields come back otherwise, and an empty collection yields an empty list.